The file server misbehaves in several places. A failed If-Unmodified-Since check answers like a Not Modified response, when it should be rejected with 412 Precondition Failed. Content negotiation on the default content type reads the wrong entries of the configured pair. When that attempt fails it also leaves a broken path behind, so a request like /ssi/page.shtml for an Italian client misses page.shtml.en. A directory that cannot be listed causes a failure instead of an empty listing. The listing's type column is not HTML-encoded, so a type like "R&D file" appears raw. All of these should behave correctly.

When the handler's last-modified time, truncated to whole seconds, is later than the If-Unmodified-Since date, the code currently sets headersOnly and lastModifiedFailed. It then carries on, and the client gets what the tests see as a 304. That is the wrong signal for a failed precondition. The request should stop with _response.sendError(412) and return right away. I'm not reusing the lastModified flags, because they belong to the If-Modified-Since path. A failed If-Unmodified-Since must not fall through to any body or header handling. The existing test that expects NotModified for a date one day earlier should now expect PreconditionFailed.

The default_content_type block appears twice in this file and once more elsewhere. Each copy looks up content_types with default_content_type[1] and appends mime, which is default_content_type[0]. Judging by the expected behaviour, where /ssi/typed.shtml should serve typed.shtml.html, the roles are swapped. The lookup key is element 0, and the text appended to the path is element 1. The second problem is the buffer. When no candidate file matches, nothing resets buf, so the leftover suffix corrupts every later attempt that builds on it, such as the language-variant lookup for page.shtml.en. I'll add buf.setLength(orig_len) after the failed match in both copies in this file, and do the same in the other copy using initial_length. I prefer a local reset over restructuring the negotiation loop, because the earlier branches already rely on orig_len.

In the directory listing, the loop reads fileList.Length directly. fileList is probably null when the directory can't be read, so I'll treat null as zero entries and render an empty listing. The %name% and %link% placeholders are already HTML-encoded, but %type% is not. Types come from mimetypes.ini and can contain the extension text, so they need htmlEncode as well. Otherwise a name like "plan.r&d" produces malformed markup.

Tests should pin down several things. A failed If-Unmodified-Since must give 412. A listing with a type template like "%extension% file" must show "R&amp;D file". The Italian Accept-Language requests must resolve greeting.html.en, the english index, page.shtml.en and typed.shtml.html. The related fix in FileCache, which returns null when getFile yields nothing, probably matters for the unreadable-file paths too.